This interface-stiffness property class no longer builds against the shared property-tree and XML helper code. That code now spells the "no filter" member of `eRFCPropertyTreeFilters` as `NONE`, and the other property classes are being moved to the same naming. This class should compile with the current API and follow the same conventions as its neighbours. It must still save and restore NormalStiffness and ShearStiffness as before, and still show the same Stiffness group in the property tree.

Today the class writes and reads `_normalStiffness` and `_shearStiffness` through `xInterfaces.Item<double>(name, value)`. On read it passes the current field value as the fallback, so a missing element leaves that field unchanged. `buildTree` adds a "Stiffness" root node with two children, "NormalStiffness" and "ShearStiffness", all using `eRFCPropertyTreeFilters.None`. The shared enum member is now `NONE`, so those three references are what break. The neighbouring classes are being moved to the same `eRFCPropertyTreeFilters.NONE` spelling, so I use it here too.

While I'm in the XML methods, I drop the explicit `<double>` type arguments to match how the other classes now call `Item`. The read path assigns the result straight back into the stiffness fields, so those fields must be `double`. Type inference therefore picks the same `Item<double>` as before, and nothing changes about what is written or how the fallback behaves. I do not want to rename the element names or touch `ConvertToUnit`. Changing "NormalStiffness" or "ShearStiffness" would break loading of existing files, and the unit handling is outside this adjustment.

What I still need to check is whether any other overload of `Item` could become a better match without the explicit argument. With a `double` value argument, the generic `double` path is probably the one chosen, but I'll confirm once the build goes through. A test should round-trip both stiffness values through toXML and fromXML. It should also check that a missing element leaves the existing value in place. Finally, it should assert that `buildTree` still yields the Stiffness parent with exactly those two children.